In the test scene, the administration, bank and university only count once a test sets a colony's counters by hand. Building one from the build list does not unlock its window. The administration's transport list also has nothing to send: a bus station's bus and an airport carry no transport that belongs to a colony. On top of that, the administration's limit signs show from the start. Built buildings should open their windows, the bus and an airport's zeppelin should be colony transports that the administration can send to another colony, and the limit signs should stay hidden until a limit is actually reached.

Right now the scene builds bld[209]'s bus with Carrier<TECH_UNSAVED_BUS> and docks it at its station, and that is the whole of it. Nothing marks it as a colony's social transport, and the airport prefab bld[45] has no zeppelin at all. Ui.Spec_AdminLimitGained comes from Many<Image> and stays active, so every panel shows the sign before anything has lit it. Elsewhere, USER_UI is getting a pass that counts buildings by BuildID once TerraCheck runs down. BLD's start code is getting a GetComponentInChildren lookup for TRANSP_ZEP and TRANSP_SOC, which sets their MyTerra (and AtHome for the zeppelin). For that lookup to find anything, the components have to sit under the building prefabs here.

So I attach TRANSP_SOC to the bus the scene already makes, found with transform.Find("Bus"). That relies on Carrier naming its object after its first argument, which probably holds but I still need to check. I add an active "Zeppelin" object 20 units above the airport's origin, carrying TRANSP_ZEP. I hang these under the prefab rather than creating them per colony because BLD's own start then binds them to whichever colony the copy lands on. The administration, bank and university (33, 34, 35) need nothing special, since the counters read them by BuildID. A comment next to the storages is enough to record that. Finally, I deactivate every limit sign right after creating them. The counters' fade loop only hides a sign when AdminFade runs to zero, so nothing else would hide one that has never been lit.

Tests should check these things: a built administration, bank or university clears its lock and opens its window; the limit signs start inactive; a built airport's zeppelin and a station's bus belong to the colony they were built on.